The endless-city setup in the kaiju city code is hard to follow because its local lists are misnamed. The list that collects fights the player has already beaten is called "citiesWithKaiju". The list of fights still unbeaten is called "citiesWithoutKaiju". The list of cities that get an endless button is called "casheCities". Each name suggests the opposite of, or something unrelated to, what the list holds. That makes the qualification logic easy to misread when someone changes it. The names should describe what each list actually holds, and behaviour should stay exactly the same.

The method walks the robot fights in player-level order. For each fight it builds city data and, when the button exists and the player's `fightLevel` is above the fight's level, it grays out the button and records that fight. Those recorded entries are fights the player has beaten, not cities, yet the list is called `citiesWithKaiju`. Later the code copies `list` and removes every entry whose `kaijuName` matches a recorded one. The result is the unbeaten fights, but it is named `citiesWithoutKaiju`. The final list of qualifying cities is `casheCities`, a name whose meaning is unclear. The nearby comment already says a city qualifies for an endless button only when every kaiju in it is beaten, and the names work against that explanation.

My fix is a pure rename. The recorded fights become `beatenFights`, the filtered copy becomes `unbeatenFights`, and the cities become `endlessCities`, matching the `endlessCity` and `endlessData` variables that follow. I also rename the inner loop variable `ckaiju` to `beatenKaiju` so the name comparison reads plainly. I considered restructuring the nested loops, for example filtering with a set of beaten names. That would change iteration and removal behaviour in subtle ways, such as how duplicate kaiju names are handled. This pass is about clarity only, so I leave the control flow alone. `kaij` in the unbeaten loop stays as it is.

Everything else stays identical. Index 0 is still skipped as "no city". `cityChecklist` is still reset per city. A city is still added only if no unbeaten fight belongs to it and at least one beaten fight does. The `break` after adding a city still prevents duplicates. All of these variables are locals, so nothing outside the method should need updating, though I will search the project for the old names to confirm they appear nowhere else.

Since behaviour is unchanged, any test should pin down the existing outcome. With a mix of beaten and unbeaten fights across cities, only cities whose kaiju are all beaten get an endless entry. A city with no beaten fights gets none, and each qualifying city appears once. Running such a check before and after the rename should give the same results.